The god-power scripts use names like `vector` and `d` for their locals, which say nothing about what the values mean. Pull's force math is hard to read as a result. Give the locals names that explain their role, and keep gameplay behaviour exactly the same.

In Pull, once the "GodPower" button is held and a raycast along the caster's forward axis hits a rigidbody, the code computes a normalized vector from the hit point back to the caster. It stores this in `vector`. It also computes force times the body's mass and stores that in `d`. Outside the "Multiplayer" level it applies `d * vector` at the hit point. Inside that level it sends `d * -transform.forward` to the object's SendForce handler. The names hide the split into a unit direction and a mass-scaled magnitude, so I'll rename them `direction` and `strength`. A wider refactor, such as sharing the raycast-and-apply block with Push, would be tempting. I'm avoiding it because this pass is purely about naming.

The multiplayer branch still aims opposite the view direction rather than at the caster, and the comment there already says so. I'm not changing that here. Push, Weapon, ObjectGenerator and PlanetChunks get the same kind of renames so the naming stays consistent. No behaviour test is needed. It is enough that the project compiles and that pulling still draws bodies toward the caster in single player.